On the customer form, the Inactive checkbox and the Reports link show up on every tab, even where they do nothing. Inactive belongs with the vehicle grids on General and Vehicles, and Reports only on Vehicles. The unselect links should be hidden, not just greyed out, when they can't be used.

Right now the enable routine only toggles `Enabled` on `llUnSelect1` and `llUnSelect2`. That leaves greyed links on screen that look broken. Nothing ties `chkInactive` or `llReports` to the selected tab, so they show on the history tab (index 1) too, where there is no vehicle grid. I'll switch the unselect links to `Visible`. Then in `tcCust_SelectedIndexChanged` I'll set `chkInactive` visible when the index isn't 1 and `llReports` visible only when it's 2. Doing this in the handler keeps the rule in one place, next to the existing per-tab switch, instead of spread across the places that change tabs.

The edge case is the first load. When the form opens on General (0), `SelectedIndex` never changes, so the handler never runs and the controls keep their designer state. So at the end of the load path, after the optional jump to tab 1, I'll call the handler directly with null sender and args. The handler doesn't use sender or e, which is probably why that is fine. But when the form jumps to tab 1 for history, the handler now runs twice. Its case 1 is guarded by `HxLoaded`, so a second pass probably doesn't reload, but that needs a check. Tests should pin down the visibility of both controls on each tab and on first open with and without the history flag.